Several things in the Poseidon's Treasures slot machine behave wrongly. When right-to-left line checking is on, the scatter anticipation sound and the longer spin of the remaining reels are aimed at the wrong reels. A wild run on a pay line can pick up again after a non-wild symbol breaks it. The bonus icon minimum is checked against single icons rather than against reels that show the icon. Risk game results are not saved at once. The take-win sound is skipped when credits are not positive. The bet does not drop to the lowest level when nothing fits. Reel and credit state is not refreshed after a bonus game ends or the bet changes.

I start with the scatter handling in the reel-stop path. Today the count of reels still to stop is always taken as ReelsCount - _ReelIndex - 1. That count decides between the plain ReelStop clip and a Scatters entry. The extended spin also loops from _ReelIndex up to ReelsCount - 1 and calls СontinueSpin on m_Reels[k + 1]. This only holds when reels stop left to right. With CheckType set to CPT_RightToLeft, the reels still to stop are those below _ReelIndex, so both the sound choice and the extra spin land on reels that have already stopped. I will compute one ReelsLeft value that depends on the direction: _ReelIndex for right-to-left, the old formula otherwise. The clip test, the guard (ReelsLeft > 0) and a loop from k = 1 to ReelsLeft all use it, and each step moves by k in the matching direction. One shared value keeps the sound, the guard and the loop in agreement, which two separate formulas would not.

Next is the wild run in the line check. It grows whenever SymbolBaseType and SymbolType are both wild, so it only compares neighbouring symbols. A line that goes wild, other, wild, wild would add the later pair to WildSymbolIndexList even though the leading run was broken. The run should cover only the leading wilds. Testing WildSymbolIndexList.Count == i does that: the list can grow only while every earlier position was also added. After one non-wild symbol the count stays below i for the rest of the line. I expect i to be the position along the line, but I still need to confirm the loop variable before I rely on it.

CheckBonusGameIcon compares BonusIconList.Count with GetMinSize. Two icons on one reel therefore count twice, and the stored SymbolIndexs can repeat a reel. The minimum is meant to count reels. I keep BonusIconList holding every icon, because all of them still get converted. BonusIconCells and SymbolIndexs will gain an entry only for a reel not seen yet, and the count will come from BonusIconCells. The empty check on BonusIconList[0] still works, because any icon also adds its reel's first cell.

Then come the smaller state fixes. The risk game changes m_WinSum on both a loss and a double but saves nothing, so quitting in the middle loses the result. I will call SavePlayerStates right after SetTournamentsWin in both branches. When a win is taken, the TakeWon sound and the CreditsText update also require m_Credits > 0. A positive win added to credits should always play the sound and update the text, so only m_WinSum > 0 stays. In the bet step-down, if no bet fits RealCredits the index stays where it was, which leaves a bet the player cannot afford. Accepting i == 0 makes the loop settle on the lowest bet.

Two hooks remain. When the bonus game ends in the else branch, I will also call SetCurrentReel(false) so the reel set goes back to the normal one. I need to check what that method switches. After the bet texts and line controls update, I will call CheckCredits, but only outside the bonus game, because free spins probably should not be limited by credits.

Tests should cover these cases. For right-to-left, a second scatter on a middle reel should extend the lower-index reels with a growing delay and leave the others alone. Left to right should behave as before. The line wild, other, wild, wild should give a wild run of only the first wild. Two bonus icons on one reel should count as one against the minimum. Any risk outcome should be saved at once. With credits below every bet, the bet index should be 0.